The auto-deck dialog no longer builds against the updated shared code. The singleton accessor it uses to reach the kadai proxy has been renamed, and the optimization type it checks for the two-line button is no longer called `Elements`. The dialog should compile again and keep choosing its buttons and server-supplied second line as before.

Right now `AutoDeckDialog` builds its button order from an `OptimizationType` array whose first entry is `OptimizationType.Elements`. That same value decides which button gets `AutoButtonType.Double`; every other button gets `Single`. It also looks up the current `ConfigKadaiManager` through `SingletonMonoBehaviour<KadaiProxy>.instance`. Both names have been renamed elsewhere in the project. Other callers such as `CommonUtils` and `DetectBackKey` are moving to `SingletonMono<T>`, so this file stops compiling. I'll rename the accessor the same way and use `OptimizationType.Element` in both the array and the Double check. Adding a local alias would hide a project-wide rename, so I'm not doing that.

There is one catch. The array already has `OptimizationType.Element` further down. After the rename, two entries match the Double check, so two buttons would show the two-line layout. That needs a look, and a test should pin down how many Double buttons appear and in what order. The kadai lookup still throws when the current manager id has no config, and that behaviour doesn't change.